The test names and the demo's console labels are tied to a numbering scheme that lives in a planning document, shared/PLAN.md. Jobs are J1 to J16 and faults are F1 to F4, as in J7_Changer_..., F3_SceneNames..., and "[J14 main menu]". Anyone reading a test list or the demo output without that document sees numbers that mean nothing to them. The numbers also go stale when the plan changes. Each test and each printed label should say what it covers in plain words, with no reference to an external plan.

Right now each fact in JobTests carries a prefix from J1 to J16 before a name that already says what it checks, like J1_Run_RampsToSpeedBothWaysAndFlips or J16_DeathScreen_FadesInAsOneMinusRSquared. The class summary points readers to "J1-J16 of shared/PLAN.md". RuleTests does the same with F1 to F4 and a summary that points at "The faults F1-F4 of shared/PLAN.md". The demo script prints labels such as "J1 run", "J2 jump", "J15 scene change" and "[J14 main menu]". In every case the number adds nothing the rest of the name does not already say. It only makes sense next to a document that the code does not carry with it.

The fix is simple. I drop the prefix and keep the descriptive tail. Run_RampsToSpeedBothWaysAndFlips still reads well as a test name, and so do all the others. I looked at keeping the numbers and adding the plan to the repo, or putting the numbers in comments. Either way the code still depends on a numbering that has to be kept in step with the plan. Descriptive names are enough on their own, so plain names are the simpler choice.

Renaming can collide. With the prefix gone, two facts in the same class could end up with the same name. In JobTests, Wall_TurnsSolidAfterChangeTime_... comes from J10, and the F2 test that becomes Wall_TurnsSolidOncePerForwardPass_... sits in RuleTests. They live in different classes and differ after "TurnsSolid", so there is no clash. I'll check every stripped name within each class so none repeats. The numbering also kept the tests in order in a runner. After the rename, a runner probably lists them alphabetically, which is fine.

Other things have to move along with this. RuleTests calls JobTests.Gate(), and that helper keeps its name, so the reference still compiles. The RuleTests summary needs new wording that does not mention F1-F4. I'll describe it as the faults fixed in the scripts followed by the rules the jobs rest on. The JobTests summary becomes "One test a job, through the scripts as the game's scenes join them." In the demo, every Show label and the Application.quitting message loses its prefix while the rest of each message stays exactly as it is. I should also search for any CI filter or test-name pattern that matches on "J" or "F" prefixes. If one exists, it would quietly stop selecting tests, so that still needs a look.

Method bodies must not change, and nothing in the tests' behaviour changes. Only the identifiers and strings change. The full suite passing with the same number of tests is the check that matters. A count that is lower would mean a rename clashed or a filter broke.

No new test is needed. The renamed facts are the tests, and the demo output stays readable as before. I'll run the suite once and confirm every renamed fact is discovered and passes. I'll also run the demo and check the console output reads naturally with no leftover J or F prefixes.